In the category dispatch of the sales-order API controller, the new and SLA sales-order branches each store the awaited result in a throwaway local named `c` and then return it. One of them also leaves trailing whitespace. Tidy these branches so they read directly, with no change in behaviour.

The category handler compares `categoryName` against the known category names using `Strings.Compare`. For the new sales orders category it awaits `NewSalesOrders`, and for `CategoryTypes.SLASALESORDERS` it awaits `SLANewSalesOrders`. Both calls pass `Models.Constants.FontAwesome_CaretDown` and `false` for including all orders. Each branch assigns the result to a local `c` and then returns it. The `c` variable adds nothing, its name says nothing, and the same name is declared in two sibling blocks, which makes the branches look busier than they are. I will return the awaited call directly in both branches.

Behaviour stays identical. The same methods get the same arguments, the result is still awaited before it is returned, and the comment above the first branch still applies. Any category other than these two still falls through to the code that throws. Nothing else in the file has to change. Existing tests that check each category returns the matching result, and that an unknown category throws, should still pass unchanged.